The CFA04 region summary report takes its agency code from the Agencies table, not from the FMIPCatalogOfForestAcresReport data it otherwise reports on. Each row's agency code should come from that same report record, so it stays consistent with the forest and acreage values beside it.

The SELECT built in CFA04RegionSummary reads ForestName, ProgramCategory, ProgramType and all the acreage columns from FMIPCatalogOfForestAcresReport, but pulls AgencyCode from Agencies.AgencyCode. That is the only column coming from another table, so it depends on whatever join links the report rows to Agencies. If that link is missing or matches more than one agency, the code can be null or wrong for a reservation. The report table appears to carry its own AgencyCode, so the simplest fix is to read it there and keep the AgencyCode alias. Downstream grouping and binding then see the same column name.

I still need to check whether the FROM or JOIN clauses use Agencies for anything else. If the join only existed to supply this column, it can probably go, which would also stop rows being duplicated or dropped. A test should confirm that each row's AgencyCode equals the value stored on its report record, and that the row count and acreage totals do not change.